Tapping a receipt link in the Android web view freezes the app until the PDF download finishes, because the tap blocks while the file is fetched. On a slow connection that is a visible hang. The tap should return at once, and the receipt should still open in the launcher once it arrives. Separately, an ordinary link load currently registers twice in the web view and should happen only once.

Today the URL override in the Android renderer waits on `Task.Run(async () => await _fileService.Get(url)).Wait()` when the URL contains `OrderReceipt.aspx?OrderGuid=`. The UI thread sits on that call until the download is done. I'll fire the task and drop the `.Wait()`, so the method returns true right away and the file service opens the PDF later, when the fetch completes. I don't want to make the override itself async. The platform needs its bool back synchronously, so fire-and-forget is the natural fit. I should probably check later whether the file service handles its own failures, since nothing will observe the task's exception any more. The fall-through path also has a flaw: it calls `view.LoadUrl(url)` and then returns false, which tells the web view to load the same URL itself. That is where the double load comes from. Returning true means we've handled it, so `LoadUrl` is the only load.

The test has to show that the tap doesn't block. I'll hold the fake `HttpListener` response on a TaskCompletionSource and assert that `Phone.Go` returns with an empty log while the server is still waiting. Then I'll release it, spin until the log fills, and expect "launcher: open file Kvitto.pdf, 8 bytes". The receipt case moves out of the synchronous table, and the `#x` load count drops from 2 to 1.